The scrolling static overlay on the prologue screen, and on the other menu screens that use the same effect, moves at an inconsistent speed. It runs faster whenever the mouse moves or keys are pressed, and it jumps slightly each time a tile wraps around. The static should scroll at a steady StaticScrollSpeed and loop with no visible seam, whatever input is happening.

Right now the prologue's OnGUI subtracts Height * Globals.StaticScrollSpeed * Time.deltaTime from StaticEff1.y and StaticEff2.y on every call. Unity calls OnGUI once for each GUI event, so layout, input events and repaint each advance the tiles. That means the speed grows with how much input there is. The fix is to move the tiles only when Event.current.type is EventType.Repaint, which happens once a frame, so the scroll is truly per-second again. Moving the motion into Update would also work. But the rects are rebuilt from Width and Height inside OnGUI, so gating the code where it already lives keeps the change small.

The wrap is the second problem. When y drops below -Height it is reset to exactly Height, which throws away the overshoot. The tile then ends up slightly out of step with its partner, and the gap drifts over time. Adding 2 * Height instead keeps the overshoot, so the two tiles stay one screen apart.

The same pattern appears in the epilogue, shop and level-select screens, and the banner fade has the same per-event stepping, so all of them need the same repaint gate. A test should check that several non-repaint events in one frame leave y unchanged, and that after a wrap the two tiles are still exactly Height apart.